The store's gadget rows and the achievement list rows need to show the right human-readable name and description, such as "Laser Bot" and its one-line blurb. That text is currently not checked, so a broken localisation or data binding could ship unnoticed. The buy flow and reward flow tests should also confirm the displayed text.

The gadget purchase test builds the store with 1100 coins and sets the laser's buyPrice to "100". It opens the gadget tab and clicks the buy button on the "GADGET_LASER" row. It then checks that Coins drops to 1000 and the saved stackCount is 1. Nothing checks what the row displays, so an empty or wrong name or description would pass. I'll keep a reference to the UpgradeStoreListItem returned by StoreScene.Row and assert that nameLabel reads "Laser Bot" and descriptionLabel reads "Shoots enemies in front of you." before clicking buyButton through the same reference. This avoids a second lookup.

The achievement tests get the same treatment. The row's descriptionLabel should read "Collect 3 pizzas" for ACH_PIZZA_1. After the reward is claimed and the row becomes ACH_PIZZA_2, it should read "Collect 10 pizzas", which pins down that the label refreshes when the achievement changes. The other files that fill these labels still need a look, because the expected strings must match whatever the data and localisation supply.